The internal-error writer in the logging code hard-codes its own timestamp pattern and its own escape for line feeds. If the regular log format changes, internal-error lines will drift out of step. They should always follow the same timestamp and newline-escaping conventions as ordinary entries, so readers and parsers treat both alike.

WriteFormattedInternalError builds a tab-separated line. It starts with a timestamp formatted from the literal "yyyy/MM/dd HH:mm:ss.fff" under the invariant culture, then the tag "InternalError", then the message. When an exception is given, it appends the exception's Message and StackTrace, with every "\n" replaced by a literal backslash-n. It ends with Log.CRLF. The separators already come from Log.TAB and Log.CRLF, but the time pattern and the newline escape are copied in as literals. That duplication is the whole problem: they match the main format only by coincidence.

I want the timestamp to come from Log.TIME_FORMAT and all three replacements to use Log.ESC_LF, which puts this path in line with how it already uses TAB and CRLF. I still need to check that both members exist on Log and hold the same values the literals carry now, so the output stays byte-for-byte the same. A test should write an internal error with a multi-line message and an exception. It should then assert that the timestamp parses with the shared format and that the newlines come out as the same escape sequence used by regular entries.